The sync-data loading window still names its Loaded handler after invoices, which misleads anyone reading it. The handler also carries a stray double space, and two calls spell out delegate and generic types the compiler can infer. Wanted: clearer naming and less noise, with behaviour unchanged.

The window's constructor attaches InvoiceLoading_Loaded to Loaded with an explicit new RoutedEventHandler wrapper. The handler starts a Task.Run, which probably does the sync work. The name looks carried over from an invoice-loading window and does not describe this one. I'll rename it to SyncDataLoading_Loaded and subscribe through a method group, which gives the same RoutedEventHandler. The double space after "private" goes too. Because the handler is private, only this class can refer to it, but a quick search for the old name in XAML or elsewhere is still worth doing.

Further down, errorList.Dispatcher.Invoke<bool?> names a type argument that the lambda returning ShowDialog() already implies. Dropping it resolves to the same generic overload, so the dialog still opens through its own dispatcher from the pool thread. No test is needed beyond checking that the window loads and the error list still appears.